The local that holds the air-quality label in the weather status line is called `air2`. The name is unclear and suggests a second or leftover value. It should get a descriptive name so the status-building code reads clearly. What users see must not change.

Right now the code maps `aqi` to one of three labels: "Air ✓" up to 40, "Air moderate" up to 70, and "Air ⚠" above that. It stores the label in `air2` and puts it into the `basic` string next to the weather icon, the temperature and the Kp value. The trailing "2" says nothing, and a reader could take it for a second air value or a copy. I'm renaming it to `airText`, which fits how it is used: it is the text shown for air quality.

This is a pure rename. The thresholds, the three labels, the icon choice, the format of `basic`, and the `basicLevel` rule (Warning when `aqi > 70` or `kpValue >= 5`) all stay exactly as they are. The variable is local, so only its declaration and its one use in `basic` change. No other file needs to change. Any existing test of the rendered line, for example an AQI of 75 giving "Air ⚠", should still pass as is.